In the DBM entity classes, FindByPK and FindByPK1 accept both a projection and an extraWhere filter. When both are given, the filter can only name members the projection keeps. A filter on a column the caller doesn't want back fails. Callers should be able to filter on any member of the entity, whatever the projection is, in both the object-returning and the reader-returning lookups, across every entity.

Today both FindByPK and FindByPK1 start from findByPK(dc, Id_DmsClass1). They wrap the projection in Dynamic LINQ "new(...)" and only then apply extraWhere. The Where therefore runs against the anonymous projected type. A filter such as one on a member not listed in projection can't be resolved. The existing comment even documents this restriction. The cause is purely the order of the two calls.

The fix is to apply extraWhere before the Select. The filter then sees the full entity, and the projection shapes only the output. I considered adding the filter's members to the projection automatically, but that means parsing filter text and would change what callers get back, so reordering is the better fix. When only one of the two is given, or neither, the behaviour is unchanged. A filter that names only projected members still works, because those members exist on the entity too. I'll update the comment to match. The same reorder is needed in FindByPK1 and in the other entity classes that share this pattern. A test should call both methods with a projection that omits a member and a filter that uses it. It should check that a matching row comes back shaped by the projection, and that a non-matching filter gives null or an empty reader.